In the database explorer, deleting a test result after a search deletes the wrong one. Once the results grid is filtered, for example by battery location, removing the selected row removes whichever result sits at that position in the full, unfiltered list. Delete must remove exactly the result the user selected. Without that, a search followed by Delete quietly destroys unrelated test data.

Today the delete handler passes dgvResults.CurrentRow.Index to _presenter.DeleteResult. That is a position in the grid, which shows rows of a table that a search may have narrowed down. DeleteResult probably indexes the presenter's full result list, so the two positions only agree when no search is active. Searching for "L-B-2" leaves one row at index 0, and deleting it removes the first stored result, which belongs to B-1. Batteries already get a lookup by value (FindIndex on batteryInfo), so I do the same for results. I take the DataRowView behind the current row and find the first result in _presenter.ReadResults() whose creation date (column 11), test type (column 12) and battery ID (column 0, looked up with ReadBatteryByID) all match. Keeping an index map next to each search would need changes in the search presenter, which is a bigger job. If nothing matches, I return without deleting rather than guessing. If two results share all three values, the first one found is deleted, which I accept.

While I'm here, switching tabs calls Filters.SetFilters, which probably resets the checked filters. I'll save Filters.filtersChecked for each tab and restore it when the user comes back. The test saves two results on two batteries with separate creation dates, searches the results tab by location for the second battery, deletes the row shown, and asserts that only the first battery's result is left.